When a new defaulter customer is created from a saved draft (the "GC" operation), the draft stays in the draft store after the unapproved entry is written. The leftover draft clutters the list and can be reused by mistake. Creating from a draft should consume the draft in the same save, and the user should get a message saying so.

In the OM_DefaultersLst save path, "GC" runs inside a serializable transaction, converts the screen XML to a dataset and writes the unauthorised record. It never touches FRW_tDraft, so the draft created earlier with "NF" survives. To fix it, I take the draft's key from the control definition table, HDU_PK_ID on the first row of TBLCONTROLDEF, at the start of the transaction. After the write and the existing checks, I call objdraft.FnDeleteDraft with the unique id and that key. Deleting inside the same transaction means a failed save rolls the draft deletion back with it, which a separate cleanup afterwards would not. If FnDeleteDraft returns anything other than "-1", StrChkReq is set to "0", which means the transaction is not committed, and message P027 is appended. I need to check that P027 exists as a resource and that a "-1" return from FnDeleteDraft means success.

The test creates a draft with "NF", then runs "GC" on key 1. It asserts that no draft rows remain and that exactly one FRW_tUnAuth row exists, so the draft is gone and the entry was still created.